The game panel script carries small bits of clutter that raise compiler or IDE warnings and make it harder to read: a doubled semicolon, casts that do nothing, and a local in the key-shuffling method that is never used. These should be tidied away so the warnings go quiet, while answer layout, key creation and shuffling behave exactly as they do now.

In GamePanel, the loop that shifts the four answer slots by 105 on x ends one statement with a stray second semicolon. The keyboard builder casts the result of Instantiate(goPanel, ke) to GameObject even though goPanel is already a GameObject, so the generic overload returns the right type. It also casts i to int in the row calculation when i is already an int, so i / 8 does integer division either way. In disruptedItems a Random instance is created that is probably never read; the shuffle most likely relies on something else, and I still need to check the rest of that method to confirm nothing refers to random before I drop it.

None of this changes behaviour, so I remove the noise rather than restructure anything. The 8-wide key grid, with positions -294 + (i % 8) * 84 and 78 - (i / 8) * 78, must stay the same for all 24 keys. A check should confirm the keys still land where they did, the answer slots still move by 105, and the shuffle still returns a permutation of its input.